The bookings calendar can show the wrong month's bookings. If a roll-bookings read finishes after the calendar has moved to a date outside the range that read covered, its results are still shown. A user swiping between months, or changing the date, then sees stale bookings. Results should only appear when they cover the date now on display.

Right now the loader works out a window from seven days before the first of DisplayDate's month to seven days after the month ends. It bumps _lastLoad, awaits GetRollBookingsForFamilies, and drops the result only if a newer load has started since. That guard covers two reads that overlap. It does not cover a read that is still the latest one when DisplayDate has moved out of its window. That can happen if the date changes by a path that does not start a new load, or before one starts. In that case the old month's bookings get applied under the new date. The fix is to also return early when DisplayDate.Date is before from or after to. Both ends are inclusive, so the padding days still accept the result. I prefer this to cancelling the older read, because the service call gets CancellationToken.None and the generation check already exists.

The tests need a look as well. When a test awaits app calls by blocking, their continuations probably run on pool threads, not on the main loop, and that hides this ordering. So the test host should set the main loop's SynchronizationContext. It should also run the loop until an app task finishes, instead of calling GetAwaiter().GetResult(). Where the test does not need to wait, SignOut can be started and left to run. The week-view test should then check that the chosen day still shows its "Absent" booking after switching to week mode.